Configuration validation accepts routing matrices where a row's values add up to more than 100. That is an invalid mix level, and it could reach the DSP. Validation should reject any row above 100 in the main, USB and Toslink routing tables, and still accept exactly 100.

Setup.ValidateConfiguration takes the deserialized JSON dictionary from an exported configuration. I need it to check every routing table: "routing", "usbRouting" and "toslinkRouting". For each row, the sum of the entries must not exceed 100. Whether the validator checks any of this today still needs a look. It may check only the main table, or only single entries and not row sums. Because the same rule applies to all three tables, I'd rather apply it with one shared check over the three keys than write three separate ones.

The boundary matters. A row summing to exactly 100 must pass, and 101 must fail. I'll write a theory test that starts from a fresh IXVEVIK_E800 configuration and goes through a JavaScriptSerializer round-trip. It sets the first two cells of row 0 so they sum to the target, then asserts that validation throws for 101 and passes for 100. That covers 100 on the main table, and 101 on each of the three tables. The test uses ThrowsAny, so it doesn't tie the check to a particular exception type.